The rate dialog controller keeps its view in a field named `dialogCommonView`, yet that field holds a `DialogRateView`, not a common dialog view. Anyone reading it could take it for the shared common dialog, which confuses readers of the controller. The field name should describe what it actually holds and should match the neutral name being used in the sibling dialog controllers (buy-with-coin, coins store). Behaviour of the rate dialog must stay exactly as it is: confirming, cancelling, closing and the back button.

Right now `DialogRateController` fetches its `DialogRateView` in `Awake` and stores it in the private field `dialogCommonView`. It wires `delConfirm` and `delClose` to `Confirm` and `Cancel`, and then disables the level view. Every later access goes through that field: the optional additional delegates in `Confirm` and `Cancel`, the `ScaleAble` check and `MoveOut` call in `Close`, and the `delClose` call in `Back`. The name is probably left over from a common dialog controller this class was modelled on, and it says the wrong thing about the type.

I'm renaming the field to `dialogView` rather than something type-specific like `rateView`. The buy-with-coin and coins-store controllers are getting the same rename, so one name across these controllers makes them easier to compare side by side. The field is private, so no other class can refer to it. I still want to check whether any inspector serialization or reflection depends on the name. Since the field isn't marked serialized and is assigned in `Awake`, that's probably not a concern.

Every reference in this file has to change at once. That covers `Awake`, `Confirm`, `Cancel`, `Close` and `Back`, otherwise the class won't compile. The logic stays the same, including the 0.2-second `CloseInvoke` delay and the null checks on the additional delegates. A quick manual check is enough: open the rate dialog, then confirm, cancel and press back, with `ScaleAble` both on and off. The additional callbacks should still fire and the level view should be re-enabled.